When the workspace list asks to open a part by a name that matches no loaded add-in, the code falls back to reopening an already hosted part whose AccessibleName (its title, such as HomePage's "交易") matches. That fallback sits before the not-found check and hides its own guard in a ternary, which makes it hard to read. It should sit clearly within the not-found case, with unchanged behaviour.

Right now the method looks up the AddInObjectInfo by attribute name or type full name. Before it checks for null, it computes hosted with info != null ? null : a search across Panels for an AddInContent whose AddPart has that AccessibleName and whose AddInArgsInfo tag names a different AddInPartName. If hosted is found, it calls AddNewPart with that tag's arguments and returns. Only after that does it test info == null and show the KeyNotFoundException. The ternary means hosted can only be non-null when info is null, so the fallback already applies only in the not-found case. But a reader sees it sitting in front of the null check and has to work that out from the ternary.

I'm moving the hosted search and its early return inside the existing info == null block, ahead of ShowError, and dropping the ternary. This is a structural cleanup, not a behaviour change. A found add-in still skips the search entirely. A title match still reopens with the hosted part's own arguments. The inequality on AddInPartName still stops a part from matching its own name. Nothing else should need to change. Existing behaviour is what a test should lock in: a known add-in name opens directly, an open part's title reopens that part's arguments, and an unknown name with no hosted match still reports "找不到插件：" plus the name.